The scene builder keeps the inventory screen's transform in a static field, and its item helper quietly reads from that field. Whether an inventory item's display object ends up under the right parent therefore depends on hidden state set somewhere else in the build. If the helper runs before that field is set, or the scene is built a second time while an old reference is still held, items can be attached to the wrong object or to nothing. Each item's object should always sit under the inventory screen created in the same build, with no leftover state between builds.

Today the scene-building code has a static field, inventoryScreen. The item helper uses it as the parent for each item's GameObject. The helper creates an object named "Item" through Kit.Obj at -0.2, 0.5, adds a MeshRenderer and a GUIText showing the item name, and returns an InventoryItem that points at that object. The field gets its value partway through the inventory setup, right after the "Inventory" object and its InventoryControl are created. The ten item definitions come much later and read it implicitly.

The problem is how that link is made, not what the helper builds. A static field on a static class is one slot shared by the whole process. It is not tied to a particular build of the scene. It probably outlives the scene it was set for, so it can still point at a destroyed transform. Nothing stops someone from calling the helper before the assignment runs, and then the parent is whatever the field held last, or null. The order between the assignment and the item calls is a rule that only exists in the reader's head.

I want the dependency visible at the call site. The helper will take the parent Transform as its first parameter, and every call in the inventory setup will pass ui.transform. Then the static field and its assignment go away. I considered two other routes. One keeps the field and clears it at the start and end of the build. That still leaves hidden state and an ordering rule, just with a bit of cleanup added. The other turns the helper into a local function that captures ui. That works, but it ties the helper to that one method, while a plain parameter costs almost nothing and the helper stays usable elsewhere. The parameter also reads honestly: each item is built under the given screen.

All ten calls need updating: Knight Sword, Short Bow, Arrow, Magic Staff, both potion vials, Old Key, the Power Warrior Potion, Round Shield and Kite Shield. The fields set on the returned items afterwards stay as they are. Those are weaponIndex, maxQuantity, priceType, unlockLevel, equipIndex and the rest. The empty placeholder at index 0 of inv.items is built directly and never goes through the helper, so it needs nothing. The object name, position, renderer and text handling in the helper stay the same, so the visual result should not move. I still need to search the project for any other caller of the helper or any other reader of inventoryScreen before deleting them. Any I find have to be switched to an explicit transform too.

The GameManager update-loop change to bonus timing goes in alongside this. It has no connection to item parenting, and I am not touching it here.

A test should build the scene and check that every entry in inv.items other than the placeholder has an inventoryObject whose parent is the transform of the object named "Inventory" that holds the InventoryControl. It should also check each item's name, type and price against what the setup passes in. A second check that builds twice would catch a regression back to shared state: the items from the second build must sit under the second Inventory object, not the first.